When a zoom, resize or data change starts a new grid computation while an earlier one is still running, the heat map can pick up the wrong grid. It may show a null or stale grid, or store it under the raw file path in a cache that has since been replaced. Each computation should only publish and cache its own finished result, and only if it is still current.

Today the method aborts any running `gridValues`, assigns a new `GridValues` to the field, calls `Start()` and then reads `gridValues.Values` from the field. It stores that in `values`, invalidates, and writes it into `valuesBuffer[Run.RawFilePath]`. If another call reassigns or aborts `gridValues` meanwhile, this thread reads someone else's grid, or a null one from an aborted run. It also writes into whatever `valuesBuffer` is at that moment. That cache is probably swapped when zoom, size or data change, so a grid for old settings can land in the new cache.

I keep the shared-field pattern so that the next call can still abort this run. I also capture the new instance in a local `grid` and snapshot `valuesBuffer` into `buffer` before starting. After `Start()`, if `grid.Values` is null or `valuesBuffer` no longer equals the snapshot, I return without touching `values` or the cache. Otherwise I publish and cache into `buffer`. A test should pin two things. An aborted run leaves `values` and the cache untouched. A run whose cache was replaced mid-computation stores nothing and does not overwrite `values`.